The auto-fight test logs in with a set of shipped config tables that does not include the model table. Once character views load their models properly, loading a fight without that table fails or has nothing to resolve. The test should ship the model data the fight scene needs, so that it still runs the real model-loading path for the role and monsters.

The auto-fight test logs in through Shipped(...) with a list of table names. That list includes "characterviews" and "modelconst" but not "models". Alongside this, the character view code is being fixed. LoadMainModel now takes main back off removeList when LoadModel returns early. UnloadAll now unloads everything waiting in removeList. LoadModel's early return now also covers an empty model name on its own. The hair and face model lists may be null. With those fixes the fight actually loads, combines and unloads models, so model lookups probably now depend on the "models" table being present.

The smallest fix is to add "models" next to "modelconst" in the shipped list. Leaving lookups to silently return null would hide real failures, so I prefer shipping the table. Other tests that build fight scenes may need the same table and still need a look. The test should pin down that the auto fight starts and completes with the role's models loaded, and that no leftover removeList entries break UnloadAll.